When a MELSEC A–style client reads word or bit devices that the simulator cannot supply, such as an address near the end of a device table or a count running past it, the simulator still sends a normal data reply. That reply is either empty or contains garbage like a negative value. Such reads should instead get a negative acknowledgement with an error code, as a real PLC would give, so clients see the failure. Separately, a multi-point bit write tells listeners about only one bit. Every written bit should be reported so monitoring views stay in sync.

Each of the three command handlers in this class builds a word read reply the same way. It calls GetMemoryAddress with the device address and channel count, then passes the result straight to MakeSendCmd as RES_DAT. The bit read path loops over the points, calls GetMemoryAddressBit for each, and appends iVal.ToString() to the data. Neither path checks the result. An empty string becomes a data frame with nothing between the header and ETX. A negative return from GetMemoryAddressBit becomes literal "-1" text inside the bit data. A client cannot tell either case apart from a real answer.

The word case has a second problem inside GetMemoryAddress itself. In both device branches it walks rows and columns until it reaches the requested count, but it breaks out when the row index passes iRowMax. It then returns whatever it has gathered, so a request that runs past the end of the table quietly comes back short. I will count rows as they are consumed, with iCnt incremented after the column loop and before the iRowMax check so the last row is counted. After the loop, if iCnt does not equal iCh, the method sets ErrNo to -13 with a matching ErrMsg and returns "". Returning an empty string fits the method's existing error style and keeps it a string. It also means every caller can test for one clear failure value. The other handler that calls GetMemoryAddress also compares against "" and sends a NAK, so this matches it. Any other caller of GetMemoryAddress still needs a look, because a short read now yields "" where it used to return partial data.

In the handlers, an empty sMemory or a negative iVal now produces MakeSendCmd with RES_NAK and error code "10". ErrMsg is set, and the handler returns -3 at once, so no data frame is built. I use RES_NAK explicitly because RES_ACK no longer turns into a NAK when it is given an error code; it is now always a plain ACK. "10" is the same code the existing negative replies use. I considered checking address bounds in each handler before reading. That would repeat table-size knowledge in three places, while GetMemoryAddress already knows when it ran out.

The bit write loop has a separate defect. The dgtTransferMemoryBit notification sits after the loop, inside the success branch, so it fires once, using whatever sTmp, iA6 and iVal the last iteration left. A write of several points updates memory for all of them but tells the UI about only the final bit. I will move the BeginInvoke into the loop, after the break check, so each bit that was actually written is reported with its own division, address, bit position and value. One result is that if a later point fails and the loop breaks, the bits already written have been reported, which matches the memory state. cUpdateFlag and iRet = 1 stay in the success branch as before.

This change is the same across all three handler variants, so I apply it to each one identically. That keeps them consistent with each other and with the handler in the other file.

Tests should cover several cases. A word read that runs past the end of a device table should get NAK plus the station header plus "10", not an STX frame. A bit read of an unreadable address should get the same NAK. A read ending exactly on the last row should still return data. A multi-point bit write should raise one notification per bit, each with the correct address and value.